The test suites each hard-code a 0.25-second frame step in their Time.Frame calls, while Program already keeps its own private step of the same value. These copies can drift apart, and changing the simulated frame length means editing many tests. The tests should all take their frame step from one shared source.

Right now Program holds a private constant Step of 0.25f. The controller tests and the scene tests repeat the literal 0.25f whenever they advance a single step: when building the UIController, in the press-and-hold loop, after releasing a button, and around the Escape back-key check. The value matches Program's only by chance. If someone retunes Program.Step, the tests keep stepping at the old rate. Any assertion that depends on how many frames have passed would then quietly test something else. I could add a second constant in each test class, but that just moves the duplication. Making Program.Step public and pointing every call at it keeps one definition.

Not every duration is a single step. LoadsAfterTwoSeconds advances 1.75f and then one step, so the wait adds up to the two seconds its name promises. I leave the 1.75f as it is. The frame loops, two frames of held input and three frames after Finish, stay counted in frames. Since the value stays 0.25f, behaviour is unchanged and the existing assertions should pass as before.